Document type handling in the Gecomaes manager is wrong in several places. A purchase delivery note is treated as a sales document. Purchase invoices do not update the article's purchase price. Internal documents (the six internal types and "saisie du réalisé") are not recognised: their label lookup returns nothing, and creating one fails. Several sales, purchase and stock preparation and manufacturing types are also missing. The internal-type list wrongly holds a sales return and a purchase request. Each Sage document type should map to its proper family so labels, document creation and price updates behave correctly.

Right now three places in this manager classify TypeDocument values, and they disagree with how Sage groups them. The label lookup switch and the document factory switch both put BonDeLivraisonAchat in the sales block, right after FactureComptabiliseeVente. So a purchase delivery note gets built as a DocumentVente. The purchase block lists FactureAchat, but the stock block only knows VirementDeDepotDepotStock, MouvementEntreeStock and MouvementDeSortieStock. Any other type goes to the default branch. For the label lookup that means null. For the factory it means the error path, whose message includes the configured version string.

The second problem is the list used to decide whether a type is internal before looking up its internal label. It currently holds BonDeRetourVente and DemandeAchat, and DemandeAchat appears twice. That is clearly a copy slip. None of the real internal types are in it, so the internal label path is never reached for the types it exists for, and it is reached for two types that are not internal.

The third problem is the purchase price update after stock management on a line. The condition compares TypeDocument against BonDeLivraisonAchat twice, which makes the second operand dead. The comment says supplier receipts and delivery notes, but the intent is purchase invoices plus supplier delivery notes. So the fix is to make one operand FactureAchat and to reword the comment to match.

My approach is to fix each switch in place rather than centralise the classification in a helper. The two switches go to the same base label source or to a per-family constructor, and keeping them side by side in Sage's domain order makes them easy to check against each other. Sales gains PreparationDeLivraisonVente and loses BonDeLivraisonAchat. Purchase gains BonDeLivraisonAchat and PreparationDeCommandeAchat and keeps FactureAchat. Stock gains DepreciationDeStock, PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock. A new internal group covers DocumentInterne1 through 6 plus SaisieDuRealise.

For labels, that internal group should go through helper.GetDocumentTypeInterneLibelle() rather than the base list, since internal labels are user-configurable. In the factory it should construct DocumentInterne. I still need to confirm that DocumentInterne exists with a constructor taking the type, and that the interne libelle helper returns entries keyed by TypeDocument. The internal-type list should hold exactly the same seven values, so the guard and the switch agree.

Edge cases include any type not listed, which should still fall to default: null for labels, and the error for creation. I should also check whether callers relied on BonDeLivraisonAchat producing a DocumentVente. Anything casting the result to the sales type would now break, so that needs a look. The price update now fires for FactureAchat lines, which may change stored purchase prices for existing invoice flows. That is intended, but worth noting.

Tests should pin down several things. Each type should create the expected document class, with BonDeLivraisonAchat as DocumentAchat and each internal type as DocumentInterne. The label lookup should use the internal source for the seven internal types, and the internal-type guard should reject BonDeRetourVente and DemandeAchat. A FactureAchat line should trigger the PrixAchatHelper update, while a sales line should not.